The preview-image model is internal, so other modules cannot reach it through the shared preview-image interface. They need to pass it selection changes and ask it for a preview, and today they cannot. It should be usable through that interface without changing how previews load.

Today `PreviewImageModel` is internal. It reacts to selection through a private `OnSelectedImageModelChanged(IDAMImageModel)` and requests previews through `RequestPreview()`. The interface probably wants a handler that takes `SelectedImageChangedParameters` and an async `RequestPreviewAsync` that takes a `LuminarContainer`. I make the class public and implement the interface with thin adapters rather than rewriting the private logic. The parameters overload just forwards `SelectedModel`. The async method calls `RequestPreview()` and returns `Task.CompletedTask`, because the work is already driven by the tracked selection and runs synchronously.

The container argument goes unused. That is fine while the model keeps its own state, but I should note it. An exception from `RequestPreview` will throw directly rather than come back as a faulted task. I still need to check whether the private handler copes with a null `SelectedModel`, and where the interface gets registered for injection. Tests should pin down that both entry points behave exactly like the existing private paths. The async call should also come back already completed.